When saving an item group fails, the editor shows an error, but the half-saved group stays in the shared database context. A new group stays pending and an edited one keeps its unsaved values. Later saves then resend it or fail again. A failed save should leave the context clean.

Today the catch block in the save method of ItemGroupMasterEditControl only shows a MessageBox with the exception text. Whatever change tracking built up before the failure is left in place on _context. If _group was a new entity, it stays in the Added state. If it was an existing one, it stays Modified with the edited values. The next SaveChanges on the same context, from this control or probably others that share it, will try to write that entity again. So one bad save keeps failing later ones.

In the catch I take _context.Entry(_group). If the state is Added, I detach it and set _group to null, so the next save probably starts fresh. If it is Modified, I copy OriginalValues back into CurrentValues and mark it Unchanged. I only clean up this one entity instead of clearing the whole ChangeTracker, because other tracked entities may belong to other work. A test should check that after a failed save of a new group the context tracks no Added entity, and that after a failed edit the entity's values match the originals and its state is Unchanged.